When the chief message panel is shown again while an earlier timed showing is still counting down, the old countdown keeps running and hides the new message too early. Each showing should get its own full display time, or stay up indefinitely when requested.

Right now the show method activates the panel and, if showTime is positive, starts a HideTimer coroutine without keeping a handle to it. Nothing cancels an earlier one. So if the panel is shown with a timer and shown again before that timer ends, the first coroutine still fires and hides the panel partway through the second message. The same thing happens when the second call passes zero or a negative time, which should keep the panel up until Hide is called. A stale timer would hide it anyway.

I'll store the coroutine in a field and stop any pending one on every show, before the early return for non-positive times, so the "stay shown" case also clears old timers. Calling StopAllCoroutines would also work, but it could cut off other coroutines on this component, such as the animation. Hide probably should clear the handle as well, and that still needs a look. A test should show the panel with a short time, re-show it with a longer or non-positive time, and check that it stays visible past the first deadline.